Two block types are spelled with inconsistent casing, BedRock and SandStone, while other block names treat each as a single word. Rename them to Bedrock and Sandstone everywhere, so the names read consistently and every place that looks these blocks up uses one spelling.

BlockMaterialController's setup calls SetBlock once per BlockType, passing an atlas number and the tile indices for each face. Two of those calls use BlockType.BedRock and BlockType.SandStone. The camel-case split treats each word as two, unlike the rest of the names. The fix is a rename of the enum members themselves. I don't want to add aliases or keep the old names alongside the new ones, because two names for one block would only spread the inconsistency.

The enum's numeric values have to stay the same, since saved maps probably store block ids and not names. Only the identifiers should change. Every reference across the project, such as world generation, recipes and drops, probably needs updating in the same step or it won't compile. I also still need to look for string lookups or Enum.Parse uses of the old spellings, because the compiler won't catch those. A test should check that both blocks still get the same material and face tiles as before.